Starting the program with a file path (for example, by opening a program file from outside) should open that file's folder with the file already selected, so that commands such as Edit > Delete act on that file and no other. Nothing checks this end to end in a real process today. Separately, on Mono the program writes its program files with a byte order mark, which a machine reads as part of the program. Files should be written without one.

The existing tests drive frmMain in-process through TestEnv.ShowMain. That never passes through the program's command-line handling, so starting with a file has to be tested by launching GARDENOR.exe under mono with the file as an argument. I set MONO_IOMAP to "all" and drive the real window with xdotool. The launched program reads its machines from beside its own executable, so MakeMachine and ClearMachines need an optional directory, defaulting to frmMain.SettingsPath() as before. The test passes the assembly's folder. I also need the trial's start date recorded without showing a form in-process, so I split that step out of ShowMain into its own StartTrial. ShowMain calls StartTrial and otherwise behaves as it does now.

The test writes c.nc in a subfolder of the machine root and copies it to d.nc beside it. The sibling is what shows that Delete hit only the selected file. The test accepts the Trial window with Return, waits for the main window to have focus, pauses, and sends alt+e and then d. It polls for c.nc to disappear, up to 50 times with 200 ms between checks, before asserting that c.nc is gone and d.nc remains. A Finally block kills the process, waits for it to exit, and clears the machine files, so a failed run leaves no machine files behind. The test depends on a display and xdotool, which I accept for this check.

For the byte order mark, LanguageSession reads and writes with Encoding.Default everywhere. On Mono that writes a mark at the start of the file. I replace it with one shared UTF8Encoding(False) used in DetectMode, FileComment, FileRepair and ReadText, so reads and writes agree.